When the transporter's tour screen opens, the list of tours waiting for validation or in progress can show up empty or out of date. The list is filled only after it has been handed to the view. The screen should show all current tours as soon as it opens.

Right now OnViewOpened fetches the chauffeur's tours through FindByChauffeurTypeAndEtatsAsync. It assigns an empty List<TourneeAffichee> to TourneesAffichees and then adds each item to that same list. The setter probably raises a property-changed notification, so bindings receive the list while it is still empty. A plain List raises nothing when items are added afterwards, so the view keeps showing nothing until something makes it read the property again.

One option is to switch to an ObservableCollection, which would notify on each Add. That changes the property's type and any code that uses it, and it would fire one notification per tour. It is simpler to build a local list, fill it, and assign it once at the end, so bindings are told once with the complete set. A fresh list still replaces the old one on every opening. When no tours come back, an empty list is assigned, which is correct. A test should check that after OnViewOpened the property holds one entry per returned tour, and that a property-changed event for TourneesAffichees fires with the list already filled.